When the site is closed, the visitor's IP is not on the allow list or is on the deny list, or the user group may not visit, ordinary pages correctly refuse access, but handler endpoints such as reghandler.ashx still do their normal work. For example, the username check still answers. These handlers should stop the request and respond with HTTP 403 Forbidden, so that closing or restricting the site actually covers them too.

Right now the handler base constructor runs the closed-site, Ipaccess, Ipdenyaccess and AllowVisit checks, but each failing check only does `return`. That leaves the constructor early, skipping the `ispost`/`isget` setup, yet the handler is still built and goes on to process the request. So the checks change nothing a caller can see. Throwing an exception from the constructor would stop processing, but it surfaces as a 500 rather than a clean refusal. Instead I'll add a small helper that sets `Response.StatusCode` to 403 and calls `Response.End()`, and call it at each failing check. `End` stops execution, so nothing after the check runs.

Because the access checks and the `ispost`/`isget` state live in the constructor, a reused instance would skip the checks for later requests and carry stale per-request fields. So `IsReusable` should return false, which gives every request a fresh instance and its own checks. The test should close the site, call reghandler.ashx with Action=Name for an unknown name, and assert that the body does not contain "True" and that the status is Forbidden.